Releasing the map or event files can throw when their bundle path was never registered as a permanent bundle, which stops the cleanup before the holder object is destroyed. The download polling coroutine also needs to be startable so it can be stopped by name.

In the map-file and event-file release paths, `_dicPermanentBundles[strPath].Unload(false)` runs before the `ContainsKey(strPath)` check. If the path was never added, or was already removed, the indexer throws a KeyNotFoundException. That aborts the release, so `DestroyImmediate` is never reached and `_mapfiles` or `_eventfiles` stays alive. The fix is to move the `Unload(false)` call inside the existing `ContainsKey` block, next to the `Remove`. Then an entry is unloaded only when it exists, and the holder is destroyed either way. Using `TryGetValue` would also work, but keeping the current guard changes the least. A test should call each release with a path that is not in the dictionary and check that no exception is thrown and the holder is destroyed.

Separately, when `bInit` is set, `CheckDownload` is started from the enumerator it returns. A coroutine started that way cannot be stopped with `StopCoroutine` by its method name. I am switching to the string overload, `StartCoroutine("CheckDownload")`, so that any stop-by-name call elsewhere probably takes effect; I still need to look for such callers. The string form passes at most one argument, but `CheckDownload` is already called with none, so nothing is lost.